When the client database is upgraded, the step that widens Link_Decont_Deviz adds seven columns named after the wrong quantity kinds: the central-register quantity, material values, value without VAT, total value, the electrical installations total and the network. A settlement needs one column per quantity it actually tracks: total offered, previously waived, waived, previously realized, realized, remaining and total added. The upgrade should create columns named for those seven kinds, with the suffix and type passed in, so settlement totals have somewhere to live and the names stay predictable.

The method takes stringColoaneadaugare, such as "_An decimal(18,4)", and runs seven ALTER TABLE Link_Decont_Deviz ADD statements. Each column name is a member of utilCalculDecontDeviz.tipCantitateCalculDecont turned into text with ToString, followed by that argument. Today the seven members are CantitateCentralizator, ValoareMaterialeLM, ValoareMaterialeSSV, ValoareFaraTVA, ValoareTotala, InstEE_Total and Retea. These are members of the same enum, but they are not the quantities a settlement line carries against its estimate. So the upgrade produces columns such as CantitateCentralizator_An. Whatever reads per-kind settlement values probably looks for TotalOfertat_An and the like, and would never find them.

The kinds that belong here are TotalOfertat, RenuntatAnterior, Renuntat, RealizatAnterior, Realizat, Rest and TotalAdaugat. Those are the offered total, the waived and realized amounts (earlier and current), the remainder, and what the settlement adds. I keep the mechanism as it is, building names from ToString on the enum members, so the schema and the code that later builds the same names share one source. Writing the column names as literal strings would break that link. I also fix the comment, which currently describes CantitateCentralizator_An plus "six more"; it should describe TotalOfertat_An and one column for each of the other six kinds.

Using ToString ties this to how the enum is declared. The enum currently has aliases, Realizat_Anterior = RealizatAnterior and Renuntat_Anterior = RenuntatAnterior. When two names share a value, ToString may return either one, so the column could come out as RealizatAnterior_An or Realizat_Anterior_An. The aliases therefore have to go. Callers such as frmLista_2012 that pass Renuntat_Anterior and Realizat_Anterior to getValoareTotalaDecont must switch to RenuntatAnterior and RealizatAnterior. I still need to check that none of the seven new members shares a value with another name in the enum.

For edge cases, a database that already ran the old upgrade holds the seven unwanted columns. This step does not drop them, and it adds the new ones beside them. Whether the method can run twice against the same table depends on the version check around it, which I still need to look at, because a second ADD of an existing column would fail. The suffix argument is used unchanged, so any argument already in use keeps working with the new names.

A test should run the method against a bare Link_Decont_Deviz and read back the column names. It should assert that the seven names are exactly the seven kinds above with the suffix appended, and that each column has the requested type. A separate check that ToString on each of these seven members returns its declared name would catch an alias being added back to the enum later.